Across the SSIS emitter, version checks cast `context.SsisVersion` to int and compare it against bare numbers such as 4 and 5. Comments in the same style talk about "format 4" or "SsisVersion 5". A reader cannot tell which SSIS release a threshold means without looking up the enum's numeric values. If those values ever move, the checks break silently. The version gates in the Teradata-style destination translator and its sibling translators should read in terms of named SSIS releases, and their comments should say the same. Emitted output must not change.

In this destination translator there are two version gates. The first decides whether BufferMode and BufferMaxSize are emitted. It checks `(int)context.SsisVersion >= 5`. The second picks how a non-read-only external column is referenced when the input column is created. That one checks `(int)context.SsisVersion >= 4`: at or above it the `RefId` is used, below it the numeric ID formatted with the invariant culture. Both compare a cast enum against a magic number. The comments repeat those numbers, so nothing in the code says which releases they stand for. I read 4 as Ssis2012 and 5 as Ssis2014, and the other translators I'm touching use 4 in the same way; 5 does not appear in them. Before committing to that I still need to confirm it against the enum definition in `Ixvatro.Languages.Biml.Platform`.

My fix is to compare the enum directly against named members: `SsisVersion.Ssis2014` for the buffer properties and `SsisVersion.Ssis2012` for the RefId choice. That needs a `using Ixvatro.Languages.Biml.Platform`. I'm not adding helper predicates such as an "is at least 2012" method. A direct enum comparison is just as readable, keeps every call site looking the same, and doesn't bring in a new API. The comparison still depends on the enum being declared in release order, which the existing int casts already assumed. The `>=` and `<` directions stay exactly as they are, so each boundary keeps its current meaning, provided the numeric mapping holds.

The same pattern appears in other places. There is a sibling destination translator with an identical RefId gate. The BalancedDataDistributor translator chooses `SynchronousInputId` the same way. The transfer-error-messages and transfer-SQL-Server-objects task translators use `< 4` to decide whether default-valued attributes are omitted. All of these get the same named comparison, and their comments and summaries should talk about Ssis2012 or Ssis2014 rather than format numbers. Other files may still hold `(int)context.SsisVersion` casts, so the project needs a search for them.

For tests, the point is that output does not change. For the releases either side of each boundary (Ssis2012 and Ssis2014), the emitted package XML should match what the current code produces. In particular: BufferMode is present from Ssis2014 on and absent before it, input columns use RefId from Ssis2012 on, and the task translators write default-valued attributes only below Ssis2012.